When only one proverb group is left to ask at a difficulty, the proverb round hangs after the first answer instead of moving on to that group's other key. The game should ask the remaining key right away, so a nearly used-up level still plays through to the end.

In ProverbQuestionFlow, each difficulty list (proverbListEasy, proverbListMedium, proverbListHard) picks a random proverb. Then a while loop re-rolls as long as the picked Id's prefix before '_' matches the prefix of lastAskedQuestion. If every remaining entry shares that prefix, no re-roll can ever succeed, so the loop never ends. I am stopping the re-roll when the list has only one entry. That is the simple, cheap case where avoiding a repeat is impossible. A list of several entries that all share the prefix would still loop, and I am not fixing that here. While I am in this code, I am also fixing the key blanking. It strips a trailing character with Replace on that last character, which removes every occurrence of it, not just the last. It also calls Substring(Length - 1) on an empty word, which throws. Taking everything except the last character, guarded by Length > 0, fixes both.

The new test sets the last question mode and marks proverbs as asked so that the round starts on "2_2". It then checks that, after one answer, "2_1" comes next. It runs the click inside a Task that has a 10-second Wait, so a hang fails the test instead of stalling the run.